The thread events view no longer matches the shared event model, whose members the other activity views (socket, lock, GC) have moved to common names. The view still reads a thread event's operation and managed-thread flag under the old member names. It also attaches a context menu through a field whose name is unclear. The view should build against the current model, with filtering, sorting, cell display and red marking of unmanaged threads behaving as before. Its tree should use the same shared context menu as the other activity views.

The thread events control reads two members of each thread event in many places. It reads `OperationText` for the free-text filter, for sorting the Operation column in both the flat and the grouped tree, and for the Operation cell. In the aggregated view that cell shows the text only below level 1; the root shows "<All>". It reads `IsManagedThread` for the filter, for the IsAlive cell, for the red foreground on the ThreadId and ManagedThreadId cells, for the managed-first sort, and for choosing a name in the lookup near the end of the file. It also sets the tree's context menu from a field named `cb1a9a8ad632ccb3c02812cab8f084684`, which tells a reader nothing about what it is.

The event types are being unified across the activity views. The lock view moves to `Duration`, `StackSite` and `OperationName`, and the GC view moves to `Duration` and `Induced`. The socket view also changes its context menu. So the thread event now exposes `OperationName` and `IsManaged`, and every activity view uses one context menu, `ResultActivityControlContextMenuStrip`. This control has to follow, or it stops compiling. I considered keeping the old names on the thread event as pass-through properties, but that would leave two names for one value. The other views are renaming directly, so I do the same and change each use here.

The renames have to be mechanical, with no change in behaviour. The filter still wraps the lowercased text in stars. It still skips the operation check when the name is null and still matches against the flag's `ToString()`. The managed sort still breaks ties on `RelativeTime` and returns `multi` when the left item is managed. The operation sort still falls back to `RelativeTime` when the names are equal, and otherwise multiplies `string.Compare` by `multi`. Null operation names go through `string.Compare` and the `==` check as before, so their ordering stays the same. The red style still applies only when the thread is not managed, in both thread id columns.

On the context menu, I point `threadEventsTree.ContextMenuStrip` at the shared strip. I need to check that it is defined wherever the other views find it, probably on a common base control, and that it offers the actions this tree relied on. The binding handler `host.CommonTools.cdc3378a0ced708bc126c062b20deacbd` also has an unclear name. I leave it alone here, because the other views bind through differently named handlers and I do not want to widen this change.

I need to search the project for any remaining `OperationText` or `IsManagedThread` on thread events, including serializers, exporters and designer files. The socket view moves to `OperationString` on its own info type, so I must not rename blindly across types. The old context menu field may now be unused. I should check whether the designer still creates it before removing anything.

A test should cover several cases. A filter that matches only the operation name still keeps the row. A null operation name is skipped without throwing. Sorting by IsAlive puts managed threads where `multi` says and orders ties by relative time. Unmanaged rows get red text in both thread id columns. The grouped tree's level 1 row shows "<All>", while deeper rows show the operation name. Right-clicking the tree should also bring up the shared menu.